The game scene has no station screen yet. The UI manager has nowhere to open into, and the shipbuilder's grid cannot be seen or pointed at from the UI. I want the station assembled with the rest of the scene. It should have Command, Research and Shipyard areas, each with a navigation button, a title and open/close animations that still run while the game is paused. The Shipyard should show the ship grid through a top-down camera, with cells that react to hovering and a list of buildable modules. Until this exists, the station and shipyard cannot be exercised or reported on.

Right now the scene is built entirely in code. BuildSound, BuildPlayer, BuildUI and BuildShipbuilder each make their roots and children and wire the fields by hand. BuildUI returns nothing and loads one clip per UISound value, including BUTTON_HOVER. BuildShipbuilder makes a "Grid Cell" prefab that carries only a ShipGridCell and a debug coordinates label. Nothing creates a StationUI, so UIManager.stationScreen stays unset. The status report I'm extending reads the station's panel, its areas, the shipyard's module list and the hovered cell, so all of that has to exist.

I'll add a BuildStation step that follows the same style rather than loading a prefab, so it fits how everything else here is assembled. It needs the UIManager, so BuildUI now returns it. It also needs the Shipbuilder, so it runs after BuildShipbuilder and finds that root by name in roots. The station gets an area title, a Panel that starts inactive, and three screens. A small generic Screen<T> helper builds each one inactive, sets areaName and creates a sibling navigation button with Button and UIButton, so the three areas stay uniform. Command is the default area.

The station pauses the game, so the animations must run on unscaled time or they would never finish. I'll factor that into an Animated helper. It sets AnimatorUpdateMode.UnscaledTime and adds SHOW and HIDE clips of 0.3 seconds, each ending in an event. The station itself gets OnOpenComplete and OnCloseComplete, and each screen gets OpenComplete and CloseComplete. The message names differ between the two, so the helper takes them as parameters instead of hardcoding one pair.

For the shipyard view, I'll put a child camera under the Shipbuilder. It sits 16 units up, rotated 90 degrees to look straight down, orthographic with size 8, and renders into a 400 by 400 RenderTexture. A RawImage with a CameraTexture shows that texture in the shipyard screen. To make cells hoverable through that view, each grid cell gets a SphereCollider of radius 0.58 on a new GridLayer 13, named "Grid" like the other layers. CameraTexture's layerMask is restricted to that layer, probably so that mouse picks through the texture hit only cells. Each cell also gets Outline and Glow children with LerpTint, and the shipyard gets normal and hover outline colours plus a hover glow. A Module Selection prefab with name, cost, icon and resource icon, plus a Module List container, gives the shipyard what it needs to fill its list.

There is one wrinkle with sounds. BUTTON_HOVER has no clip of its own; it is meant to play the MISSING one. So I'll skip it when filling uiSounds rather than loading a clip named "UI BUTTON_HOVER". The ordering details matter as well. The cell's outline and glow must be the first two children, because they are fetched by child index before the Debug child is added. The panel and screens must start inactive so the station opens through its own animation. The Shipbuilder lookup depends on BuildShipbuilder having already run.

A test should open the station and check the status line. It should show the current area name, the title, all three buttons with the current one non-interactable, and the shipyard's ship position and scale. With the shipyard active, the module list should name the modules and the hovered cell should change as the pointer moves over the camera view. Hovering a button should log the missing sound rather than a dedicated hover clip, and the open and close animations should complete while time is paused.